The screen dump's header line reports the scene, elapsed time, time scale and current music. It does not say whether all sound is muted, and it does not list which sound effects are still looping. That makes audio bugs hard to diagnose from a dump, such as a loop that never stops or an unexpected silence. The header should carry both facts.

PrintScreen builds its header with a single AppendFormat call using InvariantCulture. Its fields are the active scene name, realtimeSinceStartup, timeScale, and SoundManager.Instance.CurrentMusic, which falls back to "none". SoundManager already tracks loops in a private loopingSfx set, filled when PlaySfx is called with loop and emptied by StopSfx. The only outside access to that set is IsLooping, which checks one clip by name, so the dump cannot list the set. I will expose the set as a read-only IEnumerable and concatenate "  loop <clip>" for each entry. I will also append "  (muted)" when the static SoundManager.IsMuteAll is true. Both fields reduce to empty strings in the normal case, so the line stays unchanged when nothing is muted and nothing loops.

IsLooping, LastSfx and CameraShake.IsShaking probably have no remaining users, so I am dropping them; I need to check for callers first. HashSet iteration order is not guaranteed, so a test should check that each looping clip appears, not their order. It should also check that a stopped clip disappears and that the muted marker follows IsMuteAll.